The Aborting and optimized-flag reads are supposed to be lock-free full-fence reads, but each one can write a stale value back over an update made concurrently by another thread. An Abort or optimization change can then be silently lost. The reads should observe the flags without ever modifying them.

Today both the Aborting getter and GetOptimizedInternal call Interlocked.Exchange with the field's own current value, for example Interlocked.Exchange(ref m_aborting, m_aborting). The second argument is a plain, unfenced read taken before the exchange. If another thread sets the flag between that read and the exchange, the exchange writes the old value back. The read then erases the very Abort it is meant to detect, or reverts m_optimized. So the "read" is really a racy write.

Interlocked.CompareExchange(ref field, 0, 0) still gives a full fence and returns the current value. It only stores 0 when the field is already 0, so the value never changes. Volatile.Read would also avoid the write, but it is only an acquire read, and the comment promises a full fence, so I keep the CompareExchange form and update the comment to match. The return checks stay as they are: Aborting still compares with == 1, and GetOptimizedInternal still tests for != 0. A test should set the flag from one thread while another hammers the getter, then assert the flag is never cleared by reads.